In the device list dialog, the row buttons and menu items (delete, insert, move up/down, auto-address, aspect picker) crash when nothing is selected. This happens after an aspect change clears the selection, or once the list is empty. Clicking a header of the empty grid crashes too. These actions should quietly do nothing instead.

The handlers for delete, insert, up, down, the insert branch of the add path, the aspect picker and autoAddressButton_Click all start by reading devicesDataGridView.SelectedCells[0]. When an aspect change arrives over the command station, the grid loses its selection, so SelectedCells is empty and that first read throws. The same happens after the last device is deleted. devicesDataGridView_CellMouseDown indexes Rows[Math.Max(0, e.RowIndex)]. With no rows, even a header click (row index -1, clamped to 0) goes out of range. I'll add an early return at the top of each handler when SelectedCells.Count is 0, and in CellMouseDown when Rows.Count is 0. I'm not trying to restore a selection on their behalf, because guessing which row the user meant could move or delete the wrong device.

The test should send a "T:" aspect command and then check that the grid selection is empty. After that, DownButton should leave the order at 2, 4, 3. Then it should select a row, delete all three devices, and click autoAddressButton and a column header on the empty grid without throwing.